Two exhibition tests, MatchupPlaysToAFinalScore and ATechnicalBeforeATimeOutIsChargedOnce, each spell out the same long sequence of matchup-page calls: set up the page, load the 1990 teams for both sides, show clubs 1 and 2, set each side's control, and start the game. The only real difference is who controls the home side. This duplication makes the tests harder to read and means any change to the setup must be made twice. Both tests should share one setup so each reads as just its scenario, and their assertions and outcomes should stay exactly as they are.

Today each test builds a fresh WebUI into g_webUI and creates a matchupmaker. It then calls OnLoadStart, loadPageItems, loadTeams for year 1990 on sides 0 and 1, loadShowTeam for team 1 on side 0 and team 2 on side 1, loadControl for both sides, and finally loadAdvanceMM. The scoring test passes teamcontrol 0 for the home side and checks the two loadShowTeam "ok" values inline. It asserts False for the home club and True for the visitors. The technical-foul test passes teamcontrol 1 for the home side and ignores those results. The visitors' control is 0 in both tests. So the home control value is the only real variable.

I plan to move the sequence into a private shared helper, StartMatchup, that takes the home control as its one argument. It will return the two "ok" flags as a Boolean array, indexed by side. I considered having the helper assert on those flags itself, but the two tests treat them differently: one asserts False/True and the other doesn't care. Baking assertions into the helper would add checks to the foul test that it never had. Returning the flags keeps each test's current behaviour and lets the scoring test keep its exact assertions. I'll also keep using the g_webUI global, as the rest of the tests already do, rather than returning the WebUI. Returning it would force changes to PlayToTheEnd, Score and the Execute calls that follow.

One subtlety is the conversion. Right now Assert.False and Assert.True receive the dictionary value directly. In the helper I'll wrap each value in CBool so the array is strongly typed. If "ok" were ever missing or not Boolean-compatible, that would now fail inside the helper instead of at the assert. It probably is always a Boolean, but that's worth a quick check in loadShowTeam. The order of evaluation also has to stay the same: side 0 is shown before side 1, and both happen before loadControl. The array initializer evaluates left to right, so that holds. MakeHistorical and the Try blocks stay in the tests, so cleanup is unaffected.

Nothing else needs to change. The helper uses the existing Fields function and the matchupmaker API exactly as the tests do now. Any other tests that build a matchup differently, for example with other years or clubs, can be left alone for now. The helper's doc comment will say it is fixed to the 1990 clubs 1 and 2 with the visitors computer-controlled.

For verification, the two tests should behave exactly as before. The scoring test should still see the home club's show report not-ok and the visitors' ok, then see GamePlayType at 0 and play to a final score. The technical-foul test should start with the home side under control 1 and its complaint sequence should proceed unchanged. If either test starts failing, the helper has drifted from the original setup, most likely in the call order or a control value.